The comment in UpdateUMItem misstates when a download command blocks an update manager item. It says a failed command counts as finished, which misleads anyone reasoning about item completion. The comment should describe the status check the method actually performs.

UpdateUMItem looks up the item's DownloadID in allCommands with Where and FirstOrDefault. A missing ID gives a default pair whose Value is null. The current comment says any found command that is not Failed keeps the item pending, and that a failed command counts as finished. As I read the check that follows, the status it compares against is Completed. So a found command in any other state, including Failed, means the item is not done. The comment describes the opposite rule for failures. I am fixing the comment rather than the code, because the code is what callers and the done-tracking rely on, and this is one of several comment corrections in this area.

I am keeping the part about the missing command, because it is still accurate. Behaviour does not change. A test should pin these cases: a Failed command leaves the item not done, a Completed command does not block it, and a DownloadID with no matching entry does not block it.